The close-cash screen's expected cash does not match the Z report, so cashiers see a discrepancy even when the drawer is correct. Today the expected cash is just the invoices whose payment type is Cash. The Z report counts it differently: every sale that has no card type and is not on credit counts as cash, and the period's returns are taken off. The close-cash screen should show the same expected cash as the Z report. The other payment-type rows should show only what that cash count leaves out, so nothing is counted twice.

GetCashBox loads every invoice for the point from FromDate to the end of ToDate into dtInvoices. It then sums Paid_Value only for rows where payment_type_No equals the Cash type. Returns are ignored. The form's load loop then builds one grid row per payment type from PaymentType.GetAll_PaymentType. The Cash row uses GetCashBox's figure, and every other type sums its own invoices by payment_type_No. The Z report treats cash as "no card type and not credit", net of returns. A sale recorded under another payment type with an empty CardType therefore counts as cash on the Z report but not here. That gap is why the two figures disagree.

I will make GetCashBox follow the Z rule. It will sum rows where ISNULL(CardType, '') is empty and payment_type_No is not Credit. It will then subtract the returns' value with tax, taken from SalesReportMaker.dtAllCostAndTotalValueOfReturnProduct over the same dates, start time, "23:59:59" and POS. For the tax setting it will pass modGame.CompanyIncludeTax and modGame.SalePriceType, probably as the Z report does. I still need to check that this returns the with-tax figure the Z report subtracts, and that its out parameters come back as something Val can read when there are no returns. I am choosing to copy the Z report's rule rather than keep filtering by payment type, because the goal is for the two screens to agree.

Each non-cash row must then leave out the rows already counted as cash. Otherwise an empty-CardType sale would show twice. So each per-type filter will also require a non-empty CardType or a Credit payment type, which is the exact complement of the cash rule. The Cash row still shows GetCashBox's total.

Edge cases to check: a NULL CardType must act like an empty one, which the ISNULL covers. A credit sale with no card type must stay out of cash. The Credit enum value does not need CInt to concatenate into the filter string cleanly, as the existing Cash filter shows. The expected cash can now go negative when returns exceed cash sales, and that should be shown as it is. A test should include cash, card, credit and card-less non-cash invoices plus a return. It should check that the Cash row equals the Z report's cash, and that the rows together add up to the total paid less returns.